When a locked file is marked Complete from the status menu, the history note added to the file runs the status line and the "Filename changed from … to …" line together with no separator. Each should sit on its own line, and the test should check the whole note, not just its start.

The test clicks status menu item 2 on a locked file and checks that the file without the ".lok" suffix exists. It then checks H_Text2 only with StartsWith "Done\r\nFile status changed to Complete". That is why nothing fails when the rename note is glued straight onto the status text. In the library code, the branch that sets rename_from_locked appends "Filename changed from … to …\r\n" to text with no leading line break. The status line before it probably has no trailing break, so the two run together. I will add a leading "\r\n" to that appended string there, and not at the status line, so that notes without a rename keep their current shape.

In the test, I will replace StartsWith with Assert.Equal on the full expected string. That is the status line, "\r\n", then the rename line naming _locked and unlocked, and a final "\r\n". The full comparison pins the separator and also catches any extra text that might creep in later.